When the camera shakes in a match and another shake starts before the first has finished, the camera can end up resting off-centre instead of back at its home position. After any shake, including overlapping ones such as both players dying at once, the game camera should always settle back where it started.

Right now CameraShake records the camera's position when a shake begins and restores it at the end. If a second shake starts mid-shake, it probably records an already-offset position as its rest point, so the camera drifts. I don't want to track nested shakes. Instead, the game scene gets a parent "Camera Rig" at (0, 0, -10) with the Main Camera under it. MakeCamera still sets the camera's world position to (0, 0, -10), so its local position under the rig is zero. The shake can then always return to Vector3.zero locally. This way the rest position is a fixed value, not one captured at runtime, so overlapping shakes cannot corrupt it.

MakeCamera takes a parent now. The menu and player-select scenes pass null, so their cameras stay at the root. Any code that finds the camera by a root-level path needs a look. In these tests, the camera lookups change to "Camera Rig/Main Camera". The double-death test now splits its 2.1 wait into 1.7 and 0.4. After the 1.7 wait, it checks that the camera is back at (0, 0, -10) before the players reappear. That pins down that the camera recovers from overlapping shakes.